Fireballs moving sideways or vertically are judged against the knight at the wrong spot. Some that pass close enough to hit him miss, and some that pass wide hit. Collision should use the point where the ball actually crosses his depth during that frame, so that hits match what the player sees.

The check runs only when knightPos.Z lies between ballPos.Z and ballPos.Z - ballDirection.Z. In other words, the ball is travelling toward negative Z and has already passed the knight's plane during this step. time = (ballPos.Z - knightPos.Z) / ballDirection.Z is then a positive fraction of the step, measured back from the current position. The code adds time * ballDirection to ballPos for X and Y, which projects the ball further forward instead of back to where it crossed. Purely straight balls are unaffected, but any X or Y motion shifts the test point by twice the true offset.

The fix is to subtract that term for both X and Y. I keep the 5.5 height offset and the squared-distance limit as they are. I'd rather correct the sign than flip the sign of time, because the Z test and the "fraction counted back" meaning already fit. The same formula is repeated in the other attack handlers, and one comment example there states the Z values backwards, so those need the same correction. A test should fire a ball with a sideways component that crosses the knight's plane partway through a step, placed so the correct crossing point is inside the hit radius. It should then assert that health drops by 5.